The collect-minigame coroutines (KeyInput, Auto, KeyInput2, Auto2, Auto3 and their siblings in other panels) each return a hand-built enumerator object with an opaque integer argument and fields set by hand. The flow cannot be read or maintained this way. I want the countdown and item-group sequence written as ordinary readable coroutine code, with the same on-screen behaviour.

Right now every entry point constructs a CollectRoutineState, passing 0 or 1 and assigning owner and tpData, and leaves StartCoroutine to advance it. The whole sequence is hidden inside that state object: the ready countdown, the "Start" hint, and the groups of item slots fading in. The integer is probably a starting state, and I need to check what 1 skips compared with 0 before I route KeyInput, KeyInput2 and StartCollectRoutine through the same path as the Auto variants. Every wrapper can then return a single iterator method that takes tpData.

A shared yield-based routine beats keeping the state class and merely tidying it, because the countdown loop and the per-group loop then read in order. Each class that calls it needs access to that routine, so I still have to check where it lives for this class. Edge cases: tpData must be the (ValueTuple<string,int>[], Action) tuple, or the cast throws. A _readyTime of zero or less shows only "Start". The group size grows before the first group, and the slot pool refills for every group. A test should pin the countdown texts, the growing group counts and the assignment of onCollected and collectedItems.